The EntryForm class file opens with a long block of private field declarations before any behaviour: grid and editor controls, data tables, helper objects, flags and a run of string codes. This makes the logic hard to read and review. The class should keep exactly the same state and behaviour, but the field declarations should no longer sit in this file, so that it holds only the form's logic.

EntryForm is already declared as a sealed partial class deriving from XtraForm. The file starts with fifty-odd private fields. These include `database`, `lookupLoader`, `referenceUpdater`, `ledger` and `accountLedger`, the `sourceRows`, `existingRows` and `adjustmentRows` tables, editors such as `dateEdit`, `typeCombo` and `accountLookup`, flags like `isLocked` and `isBusy`, and two comma-separated string declarations (`recordId` through `ownerCode`, then `branchCode`, `costCentre`, `projectCode`). Methods such as `LoadRecord` follow and use these fields, for example `this.database.uf(...)`.

Because the class is partial, I can move the whole block into another part of the same class and not touch any member or call site. Wrapping the state in a separate holder type would mean rewriting every `this.x` access. That is a lot of churn for no behavioural gain. The other part must declare every field with the same name and type. That covers the nested `ValueConverter.DocumentState` and `ValueConverter.EditMode` types, the fully qualified DevExpress `GridColumn`, `LabelControl` and `RepositoryItemComboBox`, and `DocumentContext`. It also needs whatever usings those types require. I have to check that no name is lost from the two multi-name string lines, and that nothing ends up declared twice across the parts.

Similar splitting is under way elsewhere. ReportGenerator is becoming partial in two places, so duplicate members there need a look too. The check for this move is mostly the compiler: the project builds with every reference resolving. Beyond that, opening a record through `LoadRecord` should behave as before.